The small mummy's evade jump misbehaves when another state interrupts it. Re-entering the jump adds another three-row step to the target row, or picks a fresh random direction, so the mummy can end up in the wrong lane or outside the valid tracks. An interrupted jump should carry on to the row it first chose.

Today the evade-jump entry sets isSkillHit to false and evadeJumping to true. It then always shifts targetRow by three. Track 0 moves down, track 3 moves up, and the middle tracks choose at random. If the jump is cut short by another state and the evade logic is entered again, the shift is applied a second time on top of the row already chosen. From an edge track the mummy can overshoot past the valid rows. From a middle track it can flip direction or stack two steps. So the row decision has to happen once per evade, not once per entry.

I'll add a private flag, evadeRowSet, to remember that the row has been picked. Only the first entry applies the shift, and later entries keep the existing targetRow. I clear the flag in Hit, in the same place that arms a new evade by setting evade true and evadeJumping false. That way each fresh evade picks again. I'll also extend the comment to note the interrupted case. Clearing evadeJumping alone wouldn't work, because an interrupting state may already have reset it. The flag probably also needs clearing on death or respawn if the object is pooled; that still needs a look. A test should interrupt a jump from track 0 or 3 and check that targetRow moves by exactly three.